The fields on MjManager that hold the picked cards (the upper pair, the bottom cards one through eight, and the left and right picks) carry an "i" prefix, which reads as if they were integers. They are actually card objects that expose a pImage sprite. That misleads anyone reading or extending the end-of-game pick screens. The fields should lose the misleading prefix, and every screen that reads them should use the new names. The scoring and pick animations must behave exactly as they do today.

This end-of-game screen reads the picked cards straight from static fields on MjManager. It uses the upper pair and bottom cards one through eight. The setup loop fills the sprites for up_Panel, down_Panel, down_Panel1 and down_Panel2 for each seat, but only when m_iPickCard1 is non-null. Inside that block, down_Panel4 gets its sprites only when m_iPickDownCard7 is non-null. The flip animation and the move-done step swap in the m_iPickDownCard1 and m_iPickDownCard2 images, guarded by a null check on card 1. The panel sequence ends at STATUS_DONE once down_Panel2 is hidden, if either card 7 or card 8 is null.

The problem is only the naming. Every one of these fields is dereferenced for .pImage, so they are card objects, not ints. The "i" prefix tells a reader the opposite. As MjManager's fields lose that prefix, every consumer has to follow, or the project stops compiling. So in this file I replace each m_iPick… reference with its un-prefixed counterpart and change nothing else.

I could add forwarding properties under the old names, perhaps marked obsolete, and migrate callers over time. The code gives little reason to do that. The fields are read directly through the class name in a handful of end-game and animation scripts, and keeping both names would preserve the confusion I want gone. Because the fields are accessed statically, this probably does not involve Unity-serialized instance data, so no scene or prefab values should be lost. I still want to confirm that in MjManager before committing.

Behaviour has to stay identical, so I keep every condition exactly as it is. That means the same null test on the upper card 1 gating the whole seat setup, and the same test on bottom card 7 gating panel 4. It also means the same "7 or 8 missing" test ending the sequence after panel 3. The comments that describe those guards refer to panels and statuses rather than field names, so they stay accurate. It is worth noting that the outer guard checks only the first upper card while reading the others unconditionally. A rename does not alter that, and the comment above the guard does not mention it.

Other scripts need the same treatment. DownPickAnime, GameEndNCHTYX and GameEndGZ read these fields, and GameEndGZ also reads the left and right pick cards. Their comments that mention m_iPickCard1 by name need updating too, or they will point at a field that no longer exists. MjManager itself, where the fields are declared and assigned, must be renamed in the same step. Any place that writes these fields, such as network message handlers, probably also needs a look. After editing, a project-wide search for "m_iPick" should come back empty, including in comments.

For verification, the project has to compile with no remaining references to the old names. Beyond that, I want to pin down that the visible flow is unchanged. The TYSG end-of-game screen should still show the upper and bottom pairs for every seat. The bottom tile flip should still reveal cards 1 and 2. When cards 7 and 8 are present, panel 4 should appear with their sprites; when either is absent, the sequence should stop after panel 3. Running the same round through the GZ and NCHTYX end screens and the DownPickAnime view confirms that the other consumers still pick up the right sprites.